Several AUTOSAR system-template and ECU-resource interfaces, IPncMapping among them, still inherit the generic-structure IDescribable. They should inherit the AUTOSAR 4.0.3 variant of IDescribable instead, so that these elements expose the same describable contract as the rest of the 4.0.3 facade.

Today IPncMapping derives from torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.GenericStructure.GeneralTemplateClasses.IDescribable and from IMultiFileSplittable. The base I want is the IDescribable in the AUTOSAR403.GenericStructure.GeneralTemplateClasses namespace. I refer to it by a fully qualified name that starts with global::, because this file sits inside the torneTec...AUTOSAR.SystemTemplate namespace. From there, a partially qualified name could bind to a nested namespace or to a same-named type that lies closer in scope. The global:: prefix removes that ambiguity without changing any using directives. IMultiFileSplittable stays as it is.

The same base swap applies to IIPduTiming, ITransformationDescription, IHwPinGroupConnector, ISocketConnection and IHwPinConnector, and probably to more interfaces. In some of those files, using directives that are no longer needed can be dropped. I still need to check whether the 4.0.3 IDescribable carries everything callers of IPncMapping rely on, such as IARObject-level members. I also need to check that implementing classes compile against the new base. A test should confirm that an IPncMapping instance can be assigned to the AUTOSAR403 IDescribable and that its describable members still resolve.